The map path cutoff animation is unreliable. Each frame's step is cut down to a whole number, so the fractional part of every step is lost. With a long animTime_, a small cutoff range or a high frame rate, the step can fall below one and the path never moves or finishes. With larger steps the animation still runs slower than animTime_ asks. The animation should take its configured duration at any frame rate.

Right now the update adds (int)((overCutoff_ - startCutoff_) / animTime_ * Time.deltaTime) to cutoffAlpha_ on every frame. The cast truncates toward zero, so each frame loses its fractional part. The comment's own example of 4.25 becoming 4 means the animation runs about 6% long. When the per-frame step is under one in absolute value, it truncates to zero every frame. cutoffAlpha_ then never moves, never gets clamped onto overCutoff_, and the animation never ends. Truncation toward zero hits decreasing ranges the same way.

I'll keep a float accumulator, cutoffProgress_, and seed it with startCutoff_ at the same point where the start-up code calls SetAlphaCutOff(startCutoff_). Each frame adds the unrounded step to the accumulator and derives cutoffAlpha_ by casting the total. That keeps cutoffAlpha_ an int for the existing min/max clamp and the end check. Rounding each step instead would still drift, and it would still stall when the step is below 0.5. Because the accumulator keeps growing past the bound, the clamp still lands the value exactly on overCutoff_. A test should run small and negative step sizes over simulated frames and check that the animation reaches overCutoff_ in about animTime_.